The game core uses unrelated named constants as plain numbers. REWARDSNUM shows up as a score multiplier. WITHNEWDUST sizes a scratch array, and GETDUSTSHAPE and WITHRELIC serve as dialogue indices. This makes scoring, depth and boss-dialogue logic hard to read. It also breaks silently if any of those constants is ever retuned for its own purpose. Each place should state the number it actually means.

Several DiamondCore paths borrow constants whose names have nothing to do with their use. In this file, the soil bonus in the challenge-mark block multiplies by REWARDSNUM. The clear pass sizes arrayTemp with WITHNEWDUST, which reads like a flag, not a length. The 30-second and 5-second boss warnings pass GETDUSTSHAPE and WITHRELIC to SetExpressionAndWordArray, while the non-boss branches next to them already pass literal 8 and 9. The other partial-class files have the same pattern with SOIL2DIAMOND, SHRINKCENTERCOLUMNMOVE and WITHRELIC, used as timeouts, depth steps and soil counts. Those constants probably equal 10, 64, 15, 16 and 40, so writing the literals keeps behaviour the same. I still need to confirm each value before replacing it, especially the 64 for the array length.

I could add new, well-named constants instead. But the neighbouring code already uses literals for the same kind of value, like 8, 9 and 20, so literals match the local style and keep the change mechanical. The declarations of REWARDSNUM and the others stay as they are for their real uses. A test should pin that the soil challenge mark, the boss dialogue indices at gameTime 30 and 5, and the depth increments come out the same before and after.